The layout setup code for the border settings control, BorderControl2, is cluttered with redundant nested casts on font character-set arguments and the background colour. They make the initialisation hard to read and review, and they probably trip redundant-cast analysis. I want these expressions simplified so the code reads cleanly. The control must look and behave exactly as it does now: same fonts, same character set, and the same white background, including how that colour compares and prints.

In the control's initialisation, labelBorder and labelColor each get a Tahoma font whose last argument is written as a byte cast of 0 wrapped in extra parentheses. The control's BackColor comes from Color.FromArgb with three components, each cast to byte and then to int. None of these casts change any value. They are only noise.

For the fonts, the literal 0 is a constant that converts implicitly to byte. So I can pass a plain 0, and overload resolution still lands on the Font constructor whose last parameter is the gdiCharSet byte. GdiCharSet stays 0. For BackColor, I drop the outer int cast and keep the byte casts. A byte widens implicitly to int, so the same FromArgb(int, int, int) overload is called with 255 for red, green and blue. Alpha stays opaque.

I am deliberately not swapping BackColor for Color.White, even though the code suggests it. A named colour is not equal to an unnamed one built by FromArgb, and it reports itself differently through IsNamedColor and ToString. Anything that compares or serialises this BackColor could quietly change. I am also not touching the other font sizes, styles or control properties.

If the designer regenerates this method later, it will probably put the verbose casts back. That is harmless, but worth knowing. A test should check three things: both labels still report a GdiCharSet of 0 with their Tahoma sizes and styles, BackColor's ARGB value is opaque white, and BackColor is still not a named colour.